The settings test for the database password leaves the shared INI file changed after it runs. It sets DpLogin to a test user and stores a test password under DpPasswordC. It also drops any password that was there before, and it never puts the old values back. Other tests that read the same settings then see credentials they did not expect, so their result depends on which tests ran before them. The test should still check that a plain password is stored encrypted and read back. Afterwards it should leave the login and password keys, and the loaded connection settings, as they were.

Today ProcSetupStoresPasswordCryptedAndReadsItBack deletes DpPasswordC and sets DpLogin and DpPassword. It then runs procSetup, which writes the encrypted password into TelraVex_INI.xml and builds DpSQL_ConnectionString. It checks the XML, the decrypted value, the emptied DpPassword and the Pwd and Uid parts of the connection string. None of this is undone, so the test login "dp_user" and its password stay in the INI and in the globals procSetup loaded. The class constructor also changes the current directory to the base directory. That looks like a leftover: the test reads the INI through AppDir(), so I will drop it.

I want the test to clean up after itself even when an assertion fails, so the body goes in Try/Finally. Before it starts I read the three keys it touches, DpLogin, DpPassword and DpPasswordC, with GetParamINI(k, Nothing), and keep them in a dictionary. Passing Nothing as the default lets me tell a key that was absent from one that held an empty string. In Finally, a key that was absent gets DelParamINI and the others get SetParamINI with the old value. Then I call procSetup again, so the in-memory connection strings match the restored file and not the test credentials.

There is an edge case. If DpPassword held a plain value before, restoring it means the closing procSetup will probably encrypt it into DpPasswordC again, just as it would at start-up. That is acceptable. Other tests in this change also call procSetup to reach a known state, so leaving the INI consistent matters for them. The assertions themselves stay the same: the test should still pin down that no plain text is left in the XML and that both connection string parts carry the test values.